In the Parallax LateUpdate, the computed layer position sits in a local named `position2`. That name says nothing about what the value is, and it reads like a near-duplicate of `position`. The variable should have a descriptive name so the parallax math is easy to follow. Behaviour must stay exactly the same.

LateUpdate first works out an offset `dp` from `_defaultPosition`, the pivot and the bounds extents, each scaled by `(1 - speed)`. It then builds a Vector3 from `_defaultPosition`, the camera-driven `position` and `dp`, keeps z at `_defaultPosition.z`, and assigns the result to `transform.position`. The local that holds this result is called `position2`. That is unclear, and next to `position` it is easy to misread while following the speed comments. The value is the layer's final world position, so I'm renaming it to `layerPosition`.

This is a rename inside one method and nothing else. The arithmetic, the z handling and the assignment stay identical. Because the variable is local, no callers or serialized fields are affected. Related cleanup elsewhere, such as inlining a temporary `Bounds` before returning it, follows the same spirit. No new test is needed. Existing parallax behaviour, for example speed 1 pinning the layer and speed 0 following the camera, should be unchanged.